In `ObsticalSpawn`, the crystal child found under "ground" is held in a local called `temp`, which says nothing about what it is. The same goes for vague parameter names elsewhere. Readers should see at a glance that this object is the crystal being re-enabled and resized. The behaviour must stay exactly the same.

`ObsticalSpawn` finds "ground" and then "crystal" under the obstacle and stores the result in `temp`. It enables that object's SpriteRenderer and BoxCollider2D and sets the scale of its "flame" child to half of one. Then it activates the obstacle and restarts the rotation tween. The name `temp` hides that all three follow-up lines act on the crystal. Renaming the local to `crystal` fixes that and stays inside the method, so nothing outside it can be affected. I'm doing the same kind of cleanup in `Gameplay.OnFinishedTest` and `NavigationManager.SwitchSceneAndState`.

I could also drop the redundant `.gameObject` and `.transform` hops, or cache the `Find` results. I'm leaving those for now so the change stays a pure rename with the same lookups and the same order. The misspelled method name `ObsticalSpawn` stays too, because callers and any serialized event bindings probably refer to it by name. No new test is needed. Existing spawn behaviour should keep passing unchanged, and the code has to compile.